Several of the profile measurement set-ups pass the half-turn rotation for the thickness marks as a redundant cast, `(double)(Math.PI)`. A degree-to-radian conversion elsewhere also divides by `(double)180`. `Math.PI` is already a double, and dividing a double by an integer literal already produces a double, so these casts add noise without changing behaviour. They also make a reader wonder whether some narrowing or conversion is intended. I want these expressions written plainly, keeping exactly the same values and visual results, so the geometry code reads more clearly.

Each of the three thickness measurements builds its rotation with `Matrix4.RotationAboutAxis(Vector3.Zero, Vector3.ZAxis, (double)(Math.PI))`. The comments describe this as a half turn that flips the "t" mark to face the left leg or the left wall. `Math.PI` is a `const double`, so the cast and the extra parentheses do nothing. They look like leftovers from a time when the argument might have been a float or an integer expression. The same pattern turns up in the edge-angle handler, where `value * Math.PI / (double)180` converts degrees to radians. There `value * Math.PI` is already a double, so the literal 180 is promoted anyway and the result is identical.

I'm simply dropping the casts rather than introducing a named constant or a degrees-to-radians helper. A helper would be a larger refactor across files that I'd have to hunt down. The goal here is only to remove misleading noise while keeping the expressions recognisable. Nothing in the measurement constructors' arguments, the positions, the labels, or the `WebThickness` values changes. The rotation angle passed stays exactly π radians, so the rendered marks should not move.

The one edge case worth thinking about is whether `RotationAboutAxis` has an overload that takes a float or another numeric type. Without the cast, overload resolution could in principle pick something different. Since the argument is still a double, the same double overload is chosen, but I'll confirm the signatures. A test would pin down that the thickness measurement's transform still equals a π rotation about Z for each profile type. It would also check that entering 45° in the edge-angle handler still gives a vector X equal to Y, matching the example in that comment.